Under fog of war, the map draws a hex's top unit even when it is an enemy unit that the regime on turn cannot see, so hidden enemies show up on the map. The hex should show the topmost unit that the current regime can actually see, or no unit if none is visible. This keeps fog of war from being undercut.

Right now the hex drawing takes .UnitList(.UnitCounter) whenever UnitCounter > -1 and HideUnit is nonzero. That is the last unit on the hex, with no check for whether the regime on turn can see it. An enemy unit at recon level 0 is drawn like any other. I'll add a helper, TopVisibleUnit(cx, cy, cmap), that walks the hex's UnitList from UnitCounter down to 0. It returns the first unit the regime can see and -1 if there is none. The drawing code then keys off nr > -1 instead of UnitCounter. The highlight comparison against UnitSelected and the big/small draw stay the same.

When FOWOn is false, or Turn < 0 (no regime on turn), the helper just returns the top unit, as before. Otherwise it uses HandyFunctionsObj.CanWeSeeUnit(unit, Turn) > 0. Walking downward matters: a visible friendly unit under a hidden enemy should still be drawn. Other places that pick a hex's top unit for display, such as tooltips or selection, probably need the same helper and still need a look. A test should stack a hidden enemy on top and a visible unit below it, and check which unit the hex reports.